On the service page's incident/event list, entries cannot be selected several at a time, so any action on a group of them has to be done one by one. Also, with auto-refresh switched off, a manual refresh should read once and then leave the Bluetooth link idle instead of continuing to poll.

Today the fragment creates the InciventListAdapter and attaches it to the list without setting any choice mode, so there is no multi-selection. For reads, the refresh path always starts a RepeatedCommandWrapper when BtService.IsConnected, whether or not auto-refresh is on. In the response handler, only the _autoRefreshActive case does anything beyond resetting _failureCount and setting e.Handled (DoRefresh). When auto-refresh is off, nothing ends the communication, so the "manual" refresh probably keeps the link busy. I'll pick a SingleCommandWrapper when auto-refresh is off and keep the repeated wrapper for the auto case. I'll also call BtService.StopCommunication in the else branch, so a finished one-shot read releases the service.

For selection I'll set ChoiceMode.MultipleModal and register a multi-choice listener. That listener is a new class, given the fragment, that still has to be written. I only set this up where the adapter is first created. The else branch, which reuses an existing adapter, needs a look to confirm the list keeps its mode when the view is rebuilt. Tests should pin down that a manual refresh with auto-refresh off stops communication after one response, that auto-refresh still repeats, and that a long press starts multi-select.